The stationary-machine view model constructor names its SDM front-end parameter `sdmeFE`, with a stray "e". The factory method that creates the stationary-machine page has the same typo. The sibling parameters are named `sccFE` and `ssFE`, so this one stands out, reads like a different object, and makes search and named arguments awkward. Rename it consistently to `sdmFE`, with no behaviour change.

Today `SmStationaryMachineVM`'s constructor takes `SdmFE sdmeFE` and passes it straight on to `SmStationaryMachineBL`, next to `sdmInOutParamter`. In the factory, `CreateStationaryMachinePage` takes a parameter with the same name. It uses that parameter to set `_sdmFEName` and forwards it to the view model. The name breaks the pattern of `sccFE` and `ssFE` and doesn't match the field `_sdmFEName`. It's purely a naming slip. Only parameters are renamed, and C# positional calls don't depend on parameter names, so the types and argument order stay the same and behaviour doesn't change.

I'll rename it in both signatures and at every use inside them. That keeps the name consistent from the factory, through the view model, down to the BL call. The one real risk is callers that pass it as a named argument (`sdmeFE:`). Those would stop compiling. I still need to search the solution for that name, including tests and any other callers of these two methods. I could also check whether `SmStationaryMachineBL` has the same typo in its own parameter, and fix it there too if so. No new test is needed. A successful build, plus the existing tests that build the page, is enough to confirm nothing changed.